In both wheelchair users, the manual and the electric one, the wheels keep their last motor torque when the player starts turning, lets go of the axes to stop, or brakes in reverse. The chair then keeps getting pushed while it should be turning in place or slowing down. Motor torque should drop to zero in those states, and tests should check that it does.

In SillaRuedas, the turn branch zeroes brakeTorque and motorForce. The stop path sets brakeTorque to decelerationForce. Neither touches the rear wheels' motorTorque, so whatever the wheels were driven with last stays on them. SillaRuedasElectrica has the same gap in its reverse/braking path, which sets the clip and maxRpm but leaves motorTorque alone. Clearing motorForce is probably not enough, because it likely only feeds a later assignment that these branches skip. The straightforward fix is to set motorTorque to 0 on both driven wheels in each of those branches. That keeps the wheels from driving against the brake or during a turn.

While in SillaRuedas I also want the reverse branch's waitForAnimationTurn path to guard StartCoroutine with turnCourutineStart, as the turns already do. Today it starts a new coroutine on every step while it waits. In the tests I assert that motorTorque is 0 on the right rear wheel after the turn frames and after the stop. For the electric chair, the right wheel's motorTorque should be 0 alongside the 500 brake torque when the axes return to zero.